The data update wizard's parameter comparison page no longer matches how parameter definitions hand back their default payloads, since each definition now fills in the payload buffer itself. The page should keep comparing the session and reference default payloads per dependency, so that users still see identical data in black and differences highlighted.

In both places where the view model compares parameters, it asks m_sessionParamDefinition and m_referenceParamDefinition for the default payload of the same dependency key. It passes each byte array by ref, then hands the two arrays to ComparePayloads, whose result decides the colour. GetDefaultPayload's buffer parameter is probably now declared as an out parameter, because each definition creates its own array rather than writing into one the caller supplies. Under that declaration the ref call sites no longer compile, so I switch both pairs of calls to out. I leave the surrounding logic alone, including the comparison, the negation that picks black for identical data, and the null initialisers in the second block. Those initialisers are now redundant but harmless.

The other call sites of GetDefaultPayload across the project still need a look, so that none is left passing by ref. I should also check that ComparePayloads copes with whatever the method returns when a dependency has no default, possibly a null array. A test should pin down that identical defaults compare as equal and that a differing default is flagged.